The Burst.GUI code has several misspelled names. In the screen/panel class, the public property that exposes the GUI manager is spelled `GuiManger`, and the local sprite batch variable in the draw method is spelled `spritBatch`. These typos make the API awkward to discover and use. The property should be spelled `GuiManager`, callers should use that name, and drawing behaviour should stay exactly as it is. Related misspellings in neighbouring GUI classes should be fixed in the same pass.

The class exposes `mGuiManager` through a public property named `GuiManger`. Its getter and setter just pass the field through, so the only problem is the name. In the draw method, the local that holds `mGuiManager.SpriteBatch` is called `spritBatch`. It is passed to the background and top image `Draw` calls, to `TGUIManager.DrawStringWithOutline` for outlined text, and to `SpriteBatch.DrawString` for plain text. I am renaming the property to `GuiManager` and the local to `spriteBatch`. The local is private to the method, so renaming it cannot break anything else. The visibility early return and the drawing order stay as they are.

The property rename does change the public surface. Every caller that reads or assigns `GuiManger` needs updating, so I have to search the project for references and let the compiler catch any I miss. I could keep an obsolete forwarding property, but this is an internal GUI layer and a clean rename seems better than carrying the typo along. I am fixing the same kind of mistakes in sibling classes at the same time: `mReachBonudEvent` becomes `mReachBoundEvent`, `playIndex` becomes `playerIndex`, and some misleading locals get clearer names (`half` to `textSize`, `buttonMargin` to `buttonSpacing`). A test only needs to confirm that the property still round-trips the manager and that drawing output is unchanged. A successful build is the main check.